The UI test helper that watches for windows opened over the main form can only close them. Tests that open a save or load file dialog therefore always cancel it, so the path after a file is picked can never be exercised. Tests need a way to have the dialog accept a given file name. Tests that give no name should keep today's close-everything behaviour.

Today AnswerDialogs runs a 100 ms timer. On each tick it takes every visible form other than the owner, records its title and the text of its controls into the shown list, and closes it. That works for message boxes. For a save or open dialog, though, closing means cancel, so a test can never drive the code that runs once a file is chosen. I'll add an optional fileName parameter that defaults to null, so existing callers compile and behave as before. The new configuration test, for example, passes no name and still counts two "Недоступно" messages. When a name is given, I look through all nested controls for an editable ComboBox (DropDown style) and a button labelled Save or Open, with or without the ampersand mnemonic. If all three are there, I set the combo's text to the name and click the button. Otherwise I fall back to Close.

Matching by control type and caption is fragile, and it is probably tied to how the file dialogs show up as forms in this environment. That still needs a look. The texts are still recorded before answering. Texts only descends through child controls, so I need a similar recursive walk that yields the controls themselves. A test should check that the file is actually written or read at the given path.